Talking to the auction house NPC never refreshes the shown bank balance, so a logged-in player sees a stale figure until the scene restarts. Each interaction should fetch the current balance while a session is active. Enemies should also wait between attacks on the player.

On interaction, NPCHandler clears inter.canInteract and is meant to send the same GetBalance request that Start sends, updating AHBank when the reply arrives. The guard reads PlayerPrefs.GetString("sid") == null. As far as I know, GetString returns an empty string rather than null for a missing key, so the branch probably never runs and the refresh is dead code. The session id the rest of this class relies on is destiny.sid: the leaderboard window treats destiny.sid == string.Empty as logged out. I'll gate the request on destiny.sid != string.Empty so both checks use the same idea of "logged in", instead of reading PlayerPrefs again. I still need to confirm whether destiny.sid can ever be null, because a null would pass this check and send a request without a session.

Separately, I'm adding a per-enemy atkTimer field that holds the seconds until that enemy may attack the player again. The code that counts it down and checks it before an attack still needs to go into the combat path. A test should check three things: a logged-in interaction sends GetBalance and updates AHBank, a logged-out one sends nothing, and an enemy cannot strike again before its timer runs out.